Right now the example program creates its database, prints every customer to the console, and exits. It shows nothing of serving the data over HTTP. I want it to serve the customer operations as a JSON web service on loopback, on a port I can choose, and to enforce access levels. Tests also need to be able to start that host on a free port and stop it again.

Today Main calls CreateDatabase, opens an ExampleManager in a using block, walks CustomerFactory.GetEntities and writes each CustomerId and Name to the console. That lists data but serves nothing. What is wanted is an HTTP front for the customer service contract with the authorization behaviour attached. Tests also need to stand up that same host in-process, so the setup cannot live inside Main with a blocking wait.

I plan to pull the setup into a public static Start(int port) that returns the opened WebServiceHost. It calls CreateDatabase, builds a host for CustomerService at http://127.0.0.1:port/, adds a WebHttpBinding endpoint for ICustomerService with an empty address, attaches AuthorizationBehavior with an ExampleAuthorizationManager, opens the host and returns it. The caller owns disposal. Main keeps only the CLI part. It reads the port from args[0] when given, otherwise 8080, disposes the host through using, prints where it is serving, and sleeps on Timeout.Infinite until Ctrl+C. A malformed port argument simply throws from int.Parse.

The service no longer opens its own manager here. Each operation probably gets one per request from the authorization manager through the thread manager, which still needs a look. Tests should pin down three things: posting, reading and Find work at their access levels, ExecuteQuery returns 401 for a plain user but succeeds for admin, and the host keeps serving after refused calls.